When a form or panel disposes this transparent control as one of its children, the control's own cleanup never runs. Its graphics path and its event subscriptions to the four gradients stay alive. Disposal through the parent should release them exactly as an explicit Dispose call does.

Today the control's cleanup lives in a private _Dispose(Boolean). It is guarded by _isDisposed, and it releases _gp and the gradient subscriptions only when aDisposing is true. That path is reached through the class's own Dispose method, which then calls GC.SuppressFinalize. A parent that tears down its controls goes through the framework's Control.Dispose, which calls the virtual Dispose(bool). The class does not override that, so the managed cleanup is skipped and the gradients keep references to the control. The panel class in another file has the same gap and gets a matching override.

My plan is to override Dispose(bool). When disposing is true it routes to _Dispose(true). The finalizer path, with disposing false, still goes to base.Dispose(false). Because _isDisposed guards _Dispose, an explicit Dispose followed by a parent's dispose should be a no-op the second time. I also reword the comment in _Dispose from "explicit Dispose" to "disposal". A test should dispose a parent container and then check that the control reports disposed and that changing a gradient no longer reaches it. It should also pin down that disposing twice does nothing further.